The menu-play-menu test reads the Player's example input file with its own ad hoc parsing, which does not match how the Player's InputScript feeds lines. It should replay input the same way as the race tests do, so every test reads input files alike.

Right now the loop splits each line on every space and skips it unless the first field equals the frame number. It then calls EngineLoop.MouseDown and MouseUp with fields three and four parsed as floats. It does not trim the line, and it has no guard for a line with too few fields. It also doesn't treat "#" lines as comments, so its reading of the file can drift from the Player's. RacePlay already has a Feed(line, frame) that does what the InputScript does. It trims the line, splits into at most three parts, and returns early on short or commented lines.

I'll make that Feed internal with a doc summary and call it here for each line, instead of copying its checks inline a second time. I'd rather keep one parser than two that can drift. What happens with the parsed fields beyond those guards is up to Feed, so I should confirm that its input for this file's clicks matches the old MouseDown and MouseUp pair. The test still has to show the modes going menu, play, menu by frame 30.